When a calendar listed in the saved state file cannot be loaded (for example, one with no local path), the manager's startup throws. That error is expected, but the manager handed out on the next request is left half set up. Removing a calendar from it then fails, and a text search crashes on the calendars that never loaded. A failed load should leave the manager usable: searches should skip unloaded calendars, and calendars should still be removable.

In the singleton factory, the deserialized instance is assigned before `LoadCalenar` runs. `ListLock` is recreated only after loading succeeds, and `InitColors` runs only after the whole file block. If `LoadCalenar` throws, the stream is closed and the error reaches the caller. The instance that is already assigned keeps a null `ListLock`, and the colour list is never filled. The next `Instance()` call probably returns that same object. The removal method then calls `lock (ListLock)` on null, and the search loop reads `objCalInfo.CalObject.Events` for calendars after the failing one. Those calendars have no `CalObject`, so the search hits a null reference.

The load error should still reach the caller, so I won't swallow it. Instead I'll make sure everything the object needs is set before anything can throw. I'll create `ListLock` right after deserialization and before `LoadCalenar`, and call `InitColors` before the file is read. It stays inside the one-time creation path, so the static list still gets filled once. In the search I'll skip calendars whose `CalObject` is null, which the other queries reportedly already do. In the removal method I'll also take `listMutex` inside `ListLock`. This is probably to match other code that guards the same list with it, but I still need to check the lock order there to avoid a deadlock.

The test should save three calendars with the middle one's path cleared, reset the manager, and expect `Instance()` to throw an `ArgumentException`. It should then take the next instance and check that a search for "meeting" returns only "work". Finally, it should check that removing the unloaded calendar returns true.